During a one-on-one match, tapping the rival's profile button in the top game panel should open the friend profile popup showing the rival's own data. Nothing currently covers this path, so the popup could show the local player's level or game ID without anyone noticing. A regression test is wanted that pins down that the rival's level and game ID appear.

The reward tests already open profile popups and check the league rank label and the achievement grid. None of them covers the in-match rival slot in PanelGameTop. That is the case where mixing up the local player and the opponent is most likely, because both are present in BowlingPlayerManager at once. I want a test that starts a one-on-one match through MatchTests.StartOneOnOne and clicks btnProfile on panelGameTopPlayerRival. It then waits with game.RunUntil until the main popup panel is panelPopupFriendProfile.

I pick the rival as the first player in AllPlayers that is not IsMine. The test compares labelLevel against rival.Level and labelGameID against the localized "PopupFriendProfile_GameID" string formatted with rival.UID. The UID check is only meaningful if the rival's UID differs from AccountManager.Instance.UID, so I assert that too. Otherwise the test could pass while the popup is showing our own account. Levels could coincide by chance, so the UID check carries most of the weight. First() needs System.Linq. Like its neighbours, the test ends by asserting Engine.Exceptions is empty and skips itself when TestGame.RanElsewhere says so. No production code changes here.